The PlayerData constructor in the Social engine has parameter names that say little about what they hold: initialValue, defBet, initialEAi, timeActive, player. Callers that pass named arguments, or people reading a call site, cannot tell which value is the score, the bet, the AI type, or whether this is the real player. Please give the parameters clear names without changing how a player is built.

The constructor takes the opponent's starting value, difficulty, bet and AI type, plus optional start and end times and a flag for the real player. The names of the first four and of the sixth and seventh don't match the fields they fill or what callers mean by them. I'll rename them to score, difficulty, currentBet, aiType, endTime and realPlayer. repeatingNames and startTime already read well, so they stay. The types, positions and defaults (-1, -1, false, false) stay as they are, so positional calls keep working. Only call sites that use the old names as named arguments will break, and those probably exist. I still need to search the project for them and update each one. Several screens are getting the same kind of named-argument cleanup against ScreenHolder.CloseLastPopup and GameModel.Save.

The body must behave exactly as before. Nick is empty unless realPlayer is set. FromTime takes startTime when it is within 0..1, and otherwise takes SocialManager.GetRegistrationCurve. ActiveTime follows the same rule with endTime and GetExpirationCurve. The one-step start also stays. A test should build players with the new named arguments and check three things. An opponent has an empty Nick. Out-of-range and default times go through the curves. In-range times are kept as given.